The other-hardware commands (battery state, current, RTC, sound volume, temperature, voltage) are built with bare numeric command codes such as 448, 452 and 322. The same numbers are repeated in the synchronous and asynchronous command sets, and the only link between them is comments. When a code changes or a new command is added, someone has to find and update every copy by hand, and a mistake would go unnoticed. The code for each command should be defined once, under a readable name, and both the synchronous and asynchronous paths should use that single definition.

Right now every method in the synchronous other-hardware command set creates a CommandGeneric_Sync with a literal command code. BatteryState_Read uses 448, Temperature_Read and TemperatureSensorCount_Read both use 449, RTC_Read uses 450, SoundVolume_Read uses 451, Current_Read and CurrentSensorCount_Read both use 452, and Voltage_Read and VoltageSensorCount_Read both use 453. The two write commands use a different range: RTC_Write uses 322 and SoundVolume_Write uses 323. The asynchronous counterpart builds CommandGeneric_AsyncSend objects with the same literals. Its battery comment even says 448 "must match the one OtherHW_Sync uses", which shows the two classes are kept consistent only by hand.

The problem is not a wrong value today. It is duplication with nothing to enforce it. A typo in one copy would send a different command to the device, and the compiler could not catch it. I want one named constant per command. Each method then states which command it means, and the number lives in one place.

I'll reference members of CommandCodes.OtherHW, named after the methods themselves, for example BatteryState_Read, RTC_Write and VoltageSensorCount_Read. I'll cast each one to uint at the constructor call. I prefer an enum grouped per command set over private const fields in each class, because private constants would still have to be duplicated between the sync and async classes. A shared nested enum gives both classes one source. I keep a separate member for each method, even where two methods share a code. The shared pairs are Current_Read and CurrentSensorCount_Read, Temperature_Read and TemperatureSensorCount_Read, and Voltage_Read and VoltageSensorCount_Read. C# allows enum members with equal values, so each call site can still name its own command. If the device ever splits one of these codes, only the enum needs to change.

The main edge case is those shared values. The enum members for each pair must hold the same number as today, or the count requests will go to a different command. What separates a count request from a read is its payload; for current, the comment says the count request carries 254. That logic stays in the Send types and is not affected. The uint cast also needs a check: whatever underlying type the enum has, the values here are small positive numbers, so the cast preserves them.

The asynchronous class needs the same treatment, method by method, so that both paths refer to the same members. The existing comments that quote raw numbers, such as "452 serves both current reads and the current sensor count", are still accurate. I might later reword them to name the enum members instead. Other command sets probably use literal codes too and could follow the same pattern later, but that still needs a look and is outside this change.

A test should pin each enum member to the literal it replaces: 448, 449, 450, 451, 452, 453, 322 and 323. It should also assert that each read/count pair resolves to the same value. Ideally a second test builds the sync and async sender for each command and checks that both carry the same code, so the two paths cannot drift apart again.